The host's scene table cannot yet open the ranking screen. Its character select scene also comes up with only its own screen script, without the ad/billing service it needs. As a result, purchase flows and the ranking view cannot be driven or tested through the host. Both scenes should open as the game sets them up.

Today the scene table maps each menu scene name to Menu with a single script name. Menu creates the manager, then makes one GameObject named after that script and adds the script to it. That works while a scene has exactly one behaviour. The "Chr" scene, though, also needs an "AdService" object alongside ChrBehaviour, probably because the billing and ad buttons talk to it. There is also no "Ranking" entry at all, so a RankingBehaviour scene has nothing to open it.

I could add a separate helper just for Chr. It is simpler to let Menu take params string[] and create one object per script, each named after its script, in the given order. Every existing one-argument call keeps its meaning unchanged. Order matters: ChrBehaviour comes first, then AdService. Tests should cover that the Chr scene shows the billing controls and that the purchase popups behave. They should also check that Ranking loads at all.